The UI scripts are full of redundant hops from an object to its own gameObject. Examples are `transform.parent.gameObject.GetComponent<...>()`, `Find(...).gameObject.GetComponent<...>()`, and passing `obj.gameObject` where `obj` is already a GameObject. These calls add noise and a little overhead. I want them trimmed across the menu and list scripts, with no change to any animation or behaviour.

In the entry animation in Play, the final MoveTo reads the return position with `transform.parent.gameObject.GetComponent<getStartPos>().startPos`. Transform is itself a Component, and GetComponent on a Component looks on the same GameObject it is attached to. So the `.gameObject` hop adds nothing but an extra property access. Calling GetComponent directly on `transform.parent` finds the same getStartPos and gives the same startPos. The tween stays the same: same target, easing, time, delay and onComplete callback.

The same pattern shows up elsewhere, so I am cleaning those up as well. EndGameToList has the identical parent lookup. In PopUp, EndGame, SettingsMenu and giftButton, `obj.gameObject` is passed to iTween.MoveTo where `obj` is already a GameObject. AllPlayerList and FaceFriendList do the same with speechBubble, which FaceFriendList already passes bare to RotateTo. Some `Find(...).gameObject.GetComponent` chains also become `Find(...).GetComponent`. I leave `.gameObject` in place only where the receiver really is a Component, such as the `_friendBox.gameObject` argument in FaceFriendList. The thing to verify afterwards is that the menus still return to their start positions and fire MenuStatusEntry and MenuStatusEndGame as before.